The error handlers in this file log an exception's stack trace by calling ToString() on the StackTrace value before passing it to the log file's Error or Debug method. StackTrace is already a string, so the conversion does nothing useful. If the value is ever null, the handler itself can throw instead of logging. The same pattern appears elsewhere in the Edb recovery code, alongside other redundant casts and conversions. Logging inside catch blocks should be plain and should never fail, so the diagnostic output stays reliable.

Every catch block here logs in two steps. The first call logs the message. For EdbException that is m_uintErrorCode.ToString() plus m_strErrorMsg in some handlers and exp.Message in others. The second call logs exp.StackTrace.ToString() through EdbEngine.m_objLogFile.Error, or through Debug in the first handler. StackTrace on Exception is already a string property, so the ToString() call adds nothing when a trace is present.

The risk is the null case. StackTrace can be null, and then ToString() throws a NullReferenceException from inside the catch block. That new exception escapes the handler that was meant to swallow and log the original failure. For exceptions that really were thrown and caught here, the trace is normally filled in, so this is mostly cleanup. Still, a logging line should not be able to fail, and passing the string straight through removes both the redundancy and that failure mode. The fix is to hand exp.StackTrace directly to Error and Debug. I also considered adding a null check or a fallback string, but the log methods already take a string argument. I still need to confirm that m_objLogFile.Error and Debug accept a null argument without throwing, because that is the one path where behaviour differs.

The same cleanup belongs in the other Edb files that use this ToString() pattern on StackTrace. It fits with removing other no-op conversions nearby: int.Parse of Year.ToString() where Year is already an int, explicit casts on recipient array elements, (Int32) casts on bytes passed to char.ConvertFromUtf32, and (long) casts inside Math.Min. Those should compile to the same behaviour, but I want to check each Math.Min overload resolution to make sure the operand types still choose a long result where one was expected.

Logged output for normal exceptions should be unchanged, since the same text reaches the logger. A useful test forces one of these handlers to run with an exception whose StackTrace is null, such as a constructed but never-thrown EdbException. The test should check that the handler completes without a secondary exception and that the message line still gets logged.